Deleting an Anjuke listing always reports "删除成功", even when the site no longer holds that listing and the delete did nothing. Agents are told a removal worked when it did not. The delete should report "删除失败" whenever the site does not confirm it.

In the Anjuke operation, the delete path posts two requests, dele1 and dele2, through httphelper.PostDataToUrl and keeps the responses in result and result2. It then returns "删除成功" without reading either response. Because of that, deleting a listing that is already gone still shows success. I'll check both responses and return "删除失败" unless each one contains "操作成功". If only one of the two posts is confirmed, the delete still counts as a failure, because a half-done removal shouldn't be reported as success. Separately, in PublishInit I'll declare returnMsg before the try block, so the catch can put any messages collected so far in front of "失败" and the exception text.

The test publishes one "ajk-delete" listing and looks up its URL in the sample pages. It writes the listing to a file and runs delete twice through Program.Run. The first run must return "删除成功". The second run, against a listing the site no longer has, must return "删除失败". That pins down that the answer now depends on what the site actually replied.